The URL rewrite rule type is moving out of SiteUrls into a standalone model in the Custom model area. The URL rewrite admin page needs to follow that move, so that listing rules and editing a rule by name keep working once the nested type is gone.

Right now the page types its rule list as List<SiteUrls.URLRewrite> in two places. One is the method that fills the DataTable with the name, querystring and requestargs columns. The other is the handler that runs CheckReadOnly, loads SiteUrls.GetSiteUrls() and walks the rules looking for the one whose Name matches uName. Once SiteUrls.Urls hands back the standalone rule model instead of the nested class, both declarations stop compiling. The loop bodies only read members such as Name, so they can stay as they are, provided the new model keeps the same member names. That still needs checking.

I'll write the type fully qualified under QuareNor.Cms.Custom rather than add a using directive. Pages in this project already reference QuareNor.Cms.Custom.MessageType that way, and it avoids any clash with names in the page's own namespace. Other users of SiteUrls.URLRewrite, probably the rewrite module and any other admin pages, need the same update. A test should load the admin rewrite list and check that each configured rule name appears. It should also edit a rule by name and confirm the matching entry is the one that gets changed.